Callers of the UI toolkit's sprite-creation method have to cast its result to UISprite before they can use it, as TouchJoystick does for its joystick and compass sprites. The method should return the sprite type directly, so call sites stay clean and type-checked at compile time instead of relying on runtime casts.

Right now TouchJoystick calls tk.addSprite for "CIRCULO_MOVEL.png" and "compass.png" and casts each result to UISprite before storing it in joystick and background. The cast is there because addSprite probably returns a broader type. That adds noise and moves a type error to runtime. The real fix belongs in UIToolkit: make addSprite return UISprite. I prefer that to a second, typed helper next to the old one, because every caller wants the sprite anyway and the cast would otherwise linger everywhere.

Once the signature changes, I drop the casts here. Then setSize, centerize and the other calls on joystick and background compile against UISprite directly. Other call sites that cast addSprite's result still need a look. Redundant casts still compile, but they are worth cleaning up. Behaviour should be unchanged, so the check is simply that the joystick and compass sprites still appear at the same position and size.